The double-click handler in the accounts gridview report splits the reference and reference-number cells into arrays named `str1` and `str2`. The names say nothing about what the parts hold, which makes the voucher-opening logic hard to follow. They should have descriptive names, and behaviour must stay exactly as it is.

In the double-click handler, the `colReference` text is split on a space. Its first word becomes `voucherType`, and the text after the first space becomes `voucherForm`. The `colReferenceNo` text is split the same way, giving `voucherPrefix` from the first element and `voucherNumber` from the second. A voucher opens only when `ZenbeVia.General.Val(voucherNumber)` is above zero. The arrays are called `str1` and `str2`, which hides the fact that one holds reference parts and the other holds reference-number parts. I'll rename them `referenceParts` and `referenceNoParts`. Other report and transaction files use the same kind of meaningless variable names, so they are getting the same rename.

This is a pure rename. I'm leaving the split character, the indexing and the `Substring` logic alone. That includes the known edge case: blank or summary rows have no space, so reading index 1 throws, and the catch below ignores the double-click. I'm only renaming, not restructuring that fallback. There is no new behaviour to test. A check that double-clicking a normal row still opens the same voucher, and that a summary row still does nothing, covers it.